When an eSIM OASIS status notification arrives without its NotificationPointStatus object, the UpdateOAsisESIMStatusDetails endpoint does not answer with the usual failure message. The caller should get an HTTP 200 with the same "Event Record failed" header (status Failed, subjectCode 8.9.5, reasonCode 3.3) that other failed notifications get. Without that, the sender cannot tell that the event was rejected. A regression test should cover a known profile whose notification omits the point status.

The controller passes reqdata.NotificationPointStatus.Status straight into UpdateOASISStatusDetails on both paths, the one with a resolved dbname and the one with connStr. When the property is missing from the JSON, this dereference throws. The catch block only logs the exception, so the response body is never set to the failure message. The caller probably gets an empty or default body instead of the "Event Record failed" header. Also, the seventh argument passes the status a second time where the error description errdes belongs, and I will correct that.

I could add a null check just before the calls. But setting errmsg to the standard failure JSON inside the catch, and passing it through GetResponseMessage, covers this case and any other unexpected exception. It also reuses the exact text the other failure paths already return. The fix still dereferences NotificationPointStatus, so a missing status now ends up in that catch and is reported as a failure rather than being dropped.

For the test, I will give the Notify helper an optional point-status fragment. Its default is the current Executed-Success object, so the existing tests build the same JSON as before, and passing an empty string leaves the property out. The new test seeds ESIM_PROFILE in CBOS_NET2. That way the ICCID probably resolves to a database, and the failure comes from the missing status rather than from an unknown profile, which an existing test already covers. The test asserts HTTP 200 and an exact match on the Failed string, so any drift in the message text is caught.